The Office wrappers for Word, Excel and PowerPoint wire every COM event, including Document Open and New, through the runtime's own ComAwareEventInfo helper from System.Runtime.InteropServices. That ties event subscription to a runtime-supplied helper, probably one we cannot rely on or control on every runtime we want to support. Event hookup should instead go through the Prirevia Office framework itself. Subscribers should see no difference: adding and removing handlers on Open, New and the other events must keep working exactly as before, with one native sink per event.

In the Document wrapper, the Open and New accessors keep a list of subscribers and one native delegate per event. When m_DG_Open or m_DG_New is created for the first subscriber, the accessor builds a ComAwareEventInfo on DocumentEvents2_Event with the event name and calls AddEventHandler on m_obj. When the list becomes empty, it calls RemoveEventHandler with the same stored delegate and sets the field to null so the next add attaches again. Duplicate handlers are kept, so a handler added twice needs two removals. All of this bookkeeping is fine. The only thing I want to change is which ComAwareEventInfo does the connecting: today it is the one in System.Runtime.InteropServices.

I will point each call site at Prirevia.Office.Framework.ComAwareEventInfo and keep the same shape: a constructor taking the source interface type and the event name, plus AddEventHandler and RemoveEventHandler taking the COM object and the delegate. That leaves the surrounding logic untouched and makes the change mechanical across files. I could switch all files at once with a using alias, but these files use fully qualified names, several with global::, so I will keep that style and write the full name at each site. Casting to DocumentEvents2_Event and using += directly is another option, but it would drop the COM-aware connection-point route that the comments describe.

Some details still have to hold with the framework type. The event name is resolved at runtime, so "Open" and "New" must still match the interop names, and a misspelling will only fail when the event is attached. Removal must find the connection made by AddEventHandler with the same delegate instance, which is why m_DG_Open and m_DG_New are stored rather than rebuilt. I still need to check that the framework type's lookup and sink lifetime behave like the runtime helper, including the sink created by Sink.Create in the Word Application wrapper.

The same swap is needed everywhere: the Word Application events such as WindowSize, WindowSelectionChange and WindowDeactivate, the Excel Workbook events such as AddinInstall, AddinUninstall and AfterXmlExport, the PowerPoint EApplication events, and probably more files beyond those. Tests should check that Open and New handlers fire. They should also check that adding a handler twice and removing it once keeps the sink attached, and that the last removal detaches it so a later add attaches again.